When a second vibration starts while another is still running on the same MMVibration, the object does not return to its true resting position. The overlapping shake records its already-offset position as the original, so after all shakes finish the target is left displaced. Overlapping shakes should always settle back to the position the object had before any shaking began.

Right now every Shake coroutine overwrites originalPosition with targetTransform.localPosition when it starts. That is meant to pick up moves made to the object between shakes. But ShakeRoutine can start shakes in parallel, and a shake that begins mid-shake captures an offset position. Each shake also restores originalPosition when it ends, so the last one to finish leaves the transform at a jittered spot, and the drift can build up over time. Caching the position once in Awake or Start would lose the ability to follow moves made between shakes, so I'd rather count the running shakes. Only the first shake captures the position, each shake increments the counter on start and decrements it on finish, and the restore still happens at the end.

The counter has to stay correct when coroutines die without running to completion. The stop method calls StopAllCoroutines, so it must also reset the count to zero, and disabling the object kills coroutines too, so OnEnable resets it. A test should start two overlapping shakes and check that the final localPosition matches the position from before the first one. It should also check that stopping halfway through and then starting a new shake captures the right position.